On the KPI page (the mn_kpi record), typing characters like an ampersand, an apostrophe or angle brackets into any of the thirteen KPI text boxes breaks things. The save can fail or store broken data, and reopening the page does not show what was typed. Other pages have the same problem and are being fixed together. Every KPI field on this page should save whatever the user types and show exactly that text when the page is reloaded. Users enter free text and labels here, so silently losing or corrupting values is not acceptable.

Right now the load path reads one row from dtbData and assigns each column's ToString() straight into a text box. That covers kpi_drill_cost through kpi_app_percentage, thirteen fields in all. The save path builds a single "update mn_kpi set ..." string by concatenating each box's JALVOTIXText between single quotes, filtered by mn_kpiID from strKPIIDpage3, and passes it to XMLConnect.XMLQuery. Nothing in between touches the text, so the raw user input lands directly inside the query string and inside whatever XML store sits behind XMLConnect.

That is the cause. An apostrophe closes the quoted value early and breaks the statement. An ampersand or angle bracket is probably a problem for the XML layer behind XMLQuery. Either way the value that comes back on reload is not the one the user typed, or the save fails and drops into the catch block.

The project already has BraneNo.AddOrRemoveSplChar, and its two modes are being used the same way on other pages. "TOXML" goes on the value as it is written into the query, and "TOORIGINAL" goes on the value as it is read back into the control. I'll apply the same pair here rather than add local escaping or a different quoting scheme for this one page. Then every page encodes and decodes stored text the same way, and a value saved on one page reads back the same through any other page that uses the helper. The thing to get right is that the two directions match: every field wrapped with "TOXML" on save gets "TOORIGINAL" on load. Otherwise text drifts on each save cycle, for example by being encoded twice. I'm wrapping all thirteen KPI fields on both paths. On at least one other page some numeric-looking columns are left raw, but these KPI boxes are all handled the same way here, so I'll treat them all as text. The WHERE value built from strKPIIDpage3 is an internal ID, not user input, so it stays as it is.

Edge cases need a look. Rows saved before this fix hold raw text. Reading them through "TOORIGINAL" is probably harmless for ordinary values. But a stored value that happens to look like an already-encoded sequence might be decoded when it shouldn't be, so I need to check what the helper actually replaces. Empty strings and DBNull, which ToString() turns into an empty string, should pass through unchanged, and I should confirm the helper doesn't throw on them. Numeric values like percentages should round-trip untouched.

Beyond this file, the same pattern has to go on the other pages that read and write free-text columns through XMLConnect. That includes the code description amount, the estimated payment amount, property type, additional income type, and the home account number and beneficiary name. Any page that reads these same mn_kpi columns some other way, such as a report or an export, still needs checking so it also decodes with "TOORIGINAL" and doesn't show encoded text.

A test should save each KPI field with a value containing an apostrophe, an ampersand, a less-than and a greater-than sign, then reload the page. It should assert that each text box shows exactly the typed string and that the update ran without reaching the catch block. It should also pin down that plain numbers and empty values round-trip unchanged, and that saving and reloading twice in a row gives the same text, not a progressively encoded one.